The evaluation screens need to build and behave cleanly again. The introduction's « Suivant » button is still shown on every later step, which throws off the button numbering. Also, the result screen's "pick photo" and "take photo" commands hand the MediaPicker calls to ChoisirPhoto in a form that does not fit the delegate it expects. Both commands should keep working unchanged for the user.

In the EvalResultViewModel constructor, PickPhotoCommand and CaptureImageCommand pass MediaPicker.PickPhotoAsync and MediaPicker.CapturePhotoAsync to ChoisirPhoto as method groups. Those methods probably take an optional options parameter, or have overloads. Either way, a method group does not convert to a parameterless delegate type, since default values are not applied during method-group conversion. That makes the conversion fragile or simply invalid.

I'll wrap each call in an explicit parameterless lambda: () => MediaPicker.PickPhotoAsync() and the same for CapturePhotoAsync. The compiler then fills in the defaults at the call site, and the lambda matches ChoisirPhoto's delegate exactly. The exception-message arguments stay as they are. I'm not adding a second ChoisirPhoto overload that takes options, because no caller needs options.

Behaviour should stay the same, so I'm not adding a new test for the photo path. The separate hiding of the intro button changes the numbering to [1] Précédent and [2] Suivant, and the EvalTests press numbers need updating to match.